Two calibration faults need fixing. For cryo sensors with static zero, the PGA range table ends up wrong. Range 1 is filled three times, so only the last block (starting at −40) survives. Ranges 4 and 5 are never set and keep whatever the previously selected sensor type left in them.

During zero-current calibration, when the gain index has to step up or down, the new gain does not reach the register copy sent to the device or the register 6 field on the calibration form. The step-down case also scales the reference current the wrong way.

Cryo ranges should be correct on their own, and gain changes must stay consistent everywhere.

In the range table for STATIC_ZERO_CRYO, the case assigns Range 1 first from −200 and then writes two more blocks into the same Range 1 fields. One block starts at −50 and the other at −40. The last block wins, and the −200 set is lost. The case never writes PGA_*_Range4_* or PGA_*_Range5_*, so those fields carry stale values from whatever type was selected before. The cryo table therefore depends on what the user picked earlier. The existing comment describes this behaviour but does not justify it.

The two trailing blocks have the shape of a Range 4 and Range 5 definition. Each has a LOW, then MIN/MAX/SPANN for PGA 6 down to PGA 1. The other cases fill Range 5 the same way, for example PGA_1_Range5_MIN_SPANN = 629 just above. I rename the −50 block to Range 4 and the −40 block to Range 5 and keep every number. Range 1 then keeps its −200 start. I do not invent new limits or delete the blocks, because these values look deliberate. The cold ends −50 and −40 probably correspond to the cryo branches in Set_Value. I still need to open Set_Value and confirm that its cryo cold ends really are −50 and −40 before I write that into the comment. The misleading comment gets replaced with one stating what Ranges 4 and 5 are.

In the zero-current correction, the gain step works as follows. When Registers[10] < −127, or in the opposite condition in the first branch, the code adjusts Registers[6], recomputes iexc from A[Registers[6] & 0x7] and calls CalculateRefDACs. Only the local Registers array changes. MicroPAQRegister[6] is probably what gets written to the device, and TextRegister_6 on FormCalibration shows the value to the user. Both stay at the old gain. So the device and the display can disagree with the iexc the calculation now assumes. I set MicroPAQRegister[6] and TextRegister_6.Text in both branches, right after the increment or decrement. I use the same toASCII conversion the form probably uses elsewhere for register text. That helper and how MicroPAQRegister is later transmitted still need a quick look.

The second fault is in the decrement branch. Its comment says a lower gain index halves A, yet it passes (IrefValue + dIref) / 2.0F, the same as the increment branch. If the product of gain and reference current is to stay constant, halving A requires doubling the current. So the mirror branch multiplies by 2.0F and the comment says so. I leave the increment branch's division alone, since its direction matches its purpose.

The & 0x7 mask means a decrement from 0 or an increment past 7 wraps silently. This change does not alter that, but I should check whether the callers can reach those ends. The cryo fix changes behaviour only for STATIC_ZERO_CRYO. Range 1 for cryo now starts at −200 instead of −40. Any stored calibrations or logic that relied on the old −40 Range 1 need a look.

A test should select another sensor type and then cryo, and assert that Ranges 1, 4 and 5 hold the cryo values (LOW −200, −50 and −40) independent of the prior type. For the gain step, it should force Registers[10] below −127. It then checks that Registers[6] and MicroPAQRegister[6] both drop by one, that TextRegister_6 matches, and that CalculateRefDACs receives twice (IrefValue + dIref). A mirror case for the step-up branch checks that the current is halved and the register copies are updated.